Uploading a file into a cloud-disk (档案云盘) folder from the palette does not work when the `cloud_disk_upload_ext` setting is left empty. For example, choosing a plain .txt file through "上传文件" on a project folder is probably rejected even though text files are meant to be allowed by default. The upload should succeed: the server should store the file under that folder, and the folder in the tree should then list it. There should also be an end-to-end test covering this path so it does not break again unnoticed.

The upload path decides whether a file may be uploaded by checking its extension against an allowed list. That list comes from the BIM setting `cloud_disk_upload_ext`. When the setting is empty, a built-in default is used. The list is lower-cased and split on commas, and according to the comment beside it, each entry is compared with the lower-cased extension taken in CheckUploadFiles. The built-in default writes every entry with a leading dot (".dwg", ".txt" and so on). I still need to confirm in CheckUploadFiles exactly how it derives the extension. The comment and the failure both point to that extension probably having no dot, so none of the default entries can ever match, and every file is rejected whenever the setting is unset.

I could make CheckUploadFiles prepend a dot, or strip dots on both sides. That would widen the change to the checking code and could also change how configured values are read, and those values are probably already written without dots. The smallest consistent fix is to write the default list in the same form the comparison expects: "dwg,rvt,...,txt" with no dots. Case is already handled because the value is lower-cased before splitting, so an uppercase extension such as .TXT should still pass. A configured value still overrides the default completely. One thing to check is whether deployed configs use dotted entries; if they do, they would face the same mismatch.

In the test class, the disk-archive test builds the palette inline. It adds an M90 module row with itemjson PLOT and caption 档案云盘, selects that tab, and waits for the EZDiskArchPanel. A second test needs the same setup, so I'll move it into a helper, OpenDisk(out PaletteSet). The helper returns the disk panel and passes back the palette for disposal. The existing test then just calls it. The helper has to capture the palette through a local variable inside the OnUi lambda, because an out parameter cannot be used inside a lambda.

The new test signs in and writes 会议纪要.txt, containing a short Chinese sentence, into a fresh folder under the fixture's project area. It opens the disk and selects the first child of the root project node (设计成果), expanding nodes as it goes. It then clicks Menu_AppendArch_CliViz. That brings up a real common file dialog. I'll wait for the DialogForm, reach its FileDialog owner by reflection, set the text of fileNameComboBox to the file's path, and click openSaveButton. This drives the real dialog rather than stubbing it, so the whole menu-to-server path is exercised.

The test should then check three things. First, the selected folder node gains a child named 会议纪要.txt. Second, the last row in the server's diskfiles.json has file_name 会议纪要.txt and folder_id "11". Third, the file saved under files/ with that row's affix_id has exactly the original contents. Checking the contents catches uploads that register metadata but lose or mangle the body, and a Chinese body also exercises the text encoding.

Cleanup runs in a finally block. It deletes the temporary folder recursively and, on the UI thread, closes BIMProjectPanel and disposes the palette. That way a failed wait does not leave a dialog or panel behind to disturb later tests.